The contract search tests make their customer by writing rows straight into the EMPLOYEE and CUST tables. They add a made-up salesman 'CS-E1' and a customer 'CS-C1' that the application never created itself. Such a customer can lack fields or links that real customers have, and it ties the tests to the table layout. I want the contract tests to use a customer entered the way a user would enter one, on the new-customer screen. The customer still needs the name 合同客户 so the existing assertions on the search results keep holding.

Right now `EnterContract(no, name, status)` starts by deleting any earlier SALES_CONT_PAY and SALES_CONTRACT rows for the number. It then runs two raw INSERTs guarded by NOT EXISTS: one adds employee 'CS-E1' in department 1, the other adds customer 'CS-C1' named 合同客户 and owned by that employee. After that it fills the master table from `ContractBLL.GetContractMastDataTable(true)` with SC_CUST_KEY set to "CS-C1", adds a single payment of 100, and asserts that `ContractBLL.Save` succeeds. The customer never goes through the customer-entry path, so these tests rely on a hand-written row. That row may not match what the application actually stores, and the tests carry knowledge of the CUST and EMPLOYEE columns that belongs elsewhere.

The customer-resource tests probably already have a helper that creates a customer through the web form and returns its key: `CreateCustomerTests.NewCustomer(client, name, phone)`. I'll check its exact signature and that it is reachable from this namespace. Reusing it makes sense, because the new-customer screen is the real source of customers. The other choice is to keep the SQL and fix up its columns, but that keeps the tests tied to the schema and duplicates logic the form already owns. The helper needs a logged-in `WebFormsClient`, so `EnterContract` has to take the client as a parameter. I'll also add `using Lorrolio.CRMS.Tests.CustomerResource`.

That changes the structure of both tests. At the moment each test calls `EnterContract` before it opens the `using (WebFormsClient client = WebFormsClient.LoggedIn(...))` block. The calls have to move inside that block so they can use the same session. Sharing one client also avoids logging in a second time. The contract is still signed with SC_SIGNED_EMP_NAME "1", the administrator. So the 'CS-E1' employee was only ever there to own the fake customer, and it can go along with the customer insert.

A customer now gets created on every call. The first test calls `EnterContract` twice, so it creates two customers, both named 合同客户. That is fine, since the search assertion only looks for the rendered row text `<td>合同客户</td><td>admin</td>...`, not a specific key. The key is whatever the form assigns, so nothing should hard-code it. Customers will pile up over repeated runs, unlike the old NOT EXISTS guard. I have to check whether the customer form rejects duplicate names or phone numbers. If it does, the second call in the first test would fail, and I would need distinct names or phones. I'm passing "0755-82" as the phone, and I expect the helper either makes it unique or the form accepts repeats. That still needs a look.

The cleanup of old contract rows stays as it is, and it still runs before the master row is built. Nothing else in the file seems to reference 'CS-C1', but I'll search to confirm. The doc comment on `EnterContract` should now say the customer 合同客户 is entered on the new-customer screen instead of naming CS-C1.

As for what the tests pin down, the existing assertions do the job. A search by name finds both contracts, CS-SC1 and CS-SC2. The result row shows customer 合同客户, signer admin, and the dates 2026/12/1 and 2026/12/2. A contract in force, CS-SC3, has no selectable checkbox and shows 生效. Because these now pass with a form-created customer, they also confirm that the contract save accepts a customer key produced by the real customer flow.